The socket wrapper exposes its owning client under the misleading name `uSocket`, and the decoder repeats that name, so readers take an `EClient` for a socket. Rename the public property to `Client`, since callers must use it by that name. While here, remove the pointless self-alias in the reader's thread start.

`EClientSocket` stores the `EClient` that owns it in a property called `uSocket`. The doc comment already describes it as the client that owns the socket. `EDecoder` keeps a protected field and a constructor parameter under the same name and uses it to reach `eWrapper` for error callbacks. In this file, `EReader` passes `clientSocket.uSocket` into the decoder. Because the name says "socket" while the value is a client, it is easy to read wrong. I'm renaming the property to `Client` and the decoder's field and parameter to `client`, then updating the reader's construction call to match. It's a pure rename and behaviour should not change. Any other callers of `uSocket`, including samples, still need a search, because removing the old name breaks them.

In `PutMessageToQueue`, the local `dummy` is just `this`, so I can pass `Run` to the `Thread` directly. Each call still starts a new thread. No new test is needed. Building the project, plus any existing test that an error message reaches the wrapper through the decoder, is enough to confirm the rename.